A case's PaymentPlans list misses plans made on the payment plan screen, because those plans hold their cases through tblPaymentPlanCase rather than their own CaseID. The case should list every plan that holds it, the same plans its plan list and the cashier already find.

Right now the PaymentPlans property just returns ChildList(_PaymentPlans, Me). Going by its ForeignKeyTable("tblPaymentPlan") attribute, that probably loads plans only where tblPaymentPlan.CaseID matches. A plan created from frmManagePaymentPlan records its cases in tblPaymentPlanCase, so for that case it never appears. I don't want to change the generic foreign-key loader, since other children depend on it. Instead, when _PaymentPlans is still Nothing and the case is not new, I fill it myself with LoadBySQL. The query takes plans whose CaseID matches or whose PaymentPlanID appears in tblPaymentPlanCase for this case. Using OR inside a single query means a plan matched both ways comes back once. A new case has no CaseID yet, so it keeps the old path. After that, ChildList receives the list that is already filled. I still need to check that it doesn't reload it.

The existing test relies on a fixed case number, so I'll rewrite it to create a new case with an outstanding fee. It then makes the plan through the screen, reloads the case, and asserts that PaymentPlans contains the new plan's ID.